Several local names in the tooltip code are misleading. A loop variable reuses the name of the cached tooltip it sits beside, and a prefab is called "component". Rename them to say what they hold so the code reads clearly, with behaviour unchanged.

In Prefab(), the fallback loop over Resources.FindObjectsOfTypeAll<UITooltip>() names each item `tooltip`. That is the same name as the cached tooltip instance, which the show path checks, destroys and re-instantiates some thirty lines further down. Inside the loop the local shadows that instance. This is legal C#, but a reader can easily take `tooltip.m_tooltipPrefab` to mean the live object. I will call it `candidate`. In the show path, the GameObject returned by Prefab() is called `component`, although it is neither a Component nor an instance. I will call it `tooltipPrefab`, so the Instantiate call reads plainly.

This is a rename only. The null checks, the early return when no prefab is found, and the destroy-then-instantiate order under the parent all stay the same. The same naming cleanup is going on in the sell patch, the purse label and the Jatify styling, so I keep to matching descriptive names. No new test is needed, but existing tooltip behaviour should still pass: it is reused under the same parent, rebuilt when the parent changes, and skipped when no prefab exists.